The relic pickup in the ruins turns and bobs on the spot like a showcase item, unlike the other pickups placed around the world. It should rest still where it lies, keep its glow, and still be collectable.

Right now the ruins setup gives the relic an ItemShowcaseRotation on its root. That component is aimed at pickable.graphicObject with a pointB of 0.3 up, so the model keeps turning and bobbing. The comment says CollectItem looks for this component on the pickup's root. Dropping it is simpler than tuning its rotation or bob height to zero, and leaves the relic configured like a plain pickable with a glow.

The glow setup and the RuinsZone trigger stay as they are. Before removing the component, I need to check CollectItem: it must handle a pickup with no ItemShowcaseRotation and not throw or skip the collection. That is the main edge case. A test should collect the relic and confirm it ends up in the inventory. It should also confirm that the graphic object's local position and rotation do not change over a few seconds of waiting.